When a course is completed, the host shows no mission-complete picture. The blinking hydra-safe HUD icon also has no image, so it never appears in what the host reports. Both should be visible, so that players and tests can see the result and the HUD state.

Today the level builder gives the GameController a bare CMissionComplete, with no result view to show. The HydraSafe object gets a GUITexture with no texture. The host now reports active GUITextures as [name], but only when they have a texture. So neither the completion result nor the hydra-safe blink can show up, and a test cannot check either one. The fix is to build the result view here. I make a "MissionCompleteGUI" prefab through Loop.Prefab, give it a GUITexture textured with Tex("missionComplete"), and set it as the CMissionComplete's mcGUI. The HydraSafe texture gets Tex("hydraSafe"). I use a prefab rather than a live object, probably because CMissionComplete instantiates mcGUI itself when it shows the result. That still needs a look.

CMissionComplete seems to keep a static isShow flag, which can carry over between tests. The main-scene test therefore resets it through reflection before calling MissionComplete. Tests should pin down three things. "[missionComplete]" appears after completion. "[hydraSafe]" blinks on and off over the frames. It goes away once HydraSafe is pressed.